The scorecard and score adapters have a literal 9 repeated wherever they mean "holes in one nine": back-nine hole offsets, subtotal ranges, front/back label checks and row-count maths. It should be one named value so the nine-hole section size is stated once and cannot drift between adapters.

In this adapter a bare 9 is used twice. On a back-nine course the hole row index is shifted by nine so that row 1 looks up hole 10. The sum row builds its range from a local endOffset of 9, so startIndex 1 covers 1–9 and startIndex 10 covers 10–18. The sibling scorecard adapters and the score adapter use the same literal for the back-nine shift, the click handler's hole index, the subtotal range, the "more than nine holes" label test and the sum-row count. The number carries one meaning everywhere, but nothing ties the copies together, and the comments warn that the binding shift and the click shift must stay in step.

I'll use the shared HoleSectionRowCount in place of each 9 in all of these files. Here I'm also dropping the endOffset local rather than keeping it as an alias. Behaviour should not change as long as HoleSectionRowCount is 9, and I still need to confirm that where it is defined. Tests should pin down that a back-nine first row maps to hole 10, that the sum rows cover 1–9 and 10–18, and that an 18-hole score gives 21 rows.